The battle item classes are hard to read because their local variables carry short or misleading names. In BattleItem's missile-firing code the curve points are called p, fan, ss and yy, and the random generator is called ro. Elsewhere yy holds a per-frame y change, and a throwaway copy is made before adding a user to a list. Anyone tuning missile arcs or debugging movement has to decode what each value means. The names should say what the values are, while positions, random jitter, sorting and movement stay exactly as they are today.

In BattleItem the missile routine creates a System.Random called ro. It walks the targets with a counter, farme, and fires only when farme equals farmeShoot. For that target it builds a start point p from TailPos's x and the item's y minus 90, and a target from the other item's HeadPos x and y minus 100. It then works out ss, which is 800 plus the absolute vertical gap, capped at 1200. It picks yy, 200 from the target on the side toward the shooter, and builds fan as the Bezier control point at p.x + ss. Each point gets random jitter, and the three are handed to Shoot.DoActive. Nothing here is broken. The names just hide the geometry. ss is a horizontal offset, yy is the control point's y, fan is the control point, and p is the start. The same kind of arc code in BattleItemPK and BattleBaseItemVertival is getting the same clean-up, for example tempPos becomes controlPos and time becomes height. So I want BattleItem to use matching vocabulary.

I'll rename p to start, ss to xOffset, yy to controlY, fan to control, and ro to random. I'm keeping farme and farmeShoot for now, since farmeShoot probably crosses the class boundary and renaming it is a wider change. In the per-frame update, the yy that holds CalYChangePreFrame's result is a different value from the arc's yy, so it becomes yChange. In the loop over JoinUserMap I'll pass userInfoGame straight to list.Add and drop the needless userInfo copy.

I'm not restructuring anything. I considered pulling the arc maths into a shared helper, since several classes clearly repeat it. But the variants differ: the vertical one offsets x and adds height to y, the limits differ (800/1200 versus 600/900), and so do the y offsets (90/100 versus 90/110). Merging them would be a behaviour-sensitive refactor. A pure rename keeps the risk near zero. I'll also leave the odd / 1.0f division in place, because removing it doesn't help readability enough to be worth touching the expression.

The edge cases all come down to evaluation order, which has to stay the same. The jitter calls must run in the same sequence: start x, start y, target x, target y, control x, control y. Only then do the random streams consume values identically. The control point must still be computed from the un-jittered start and target, before the jitter lines. The cap still goes through Mathf.Min. The controlY ternary keeps the strict greater-than, so an equal y still takes the + 200 branch. The existing comments about exclusive upper bounds and the 800/1200 logic still read correctly with the new names.

I don't expect any signature or other behaviour to change. DoActive still receives start, control and target in that order, with the same pool, the count of 1 and the same shake callback. No test in this area is known to me, so checking is mostly a compile and a visual comparison. If I add a test, it should pin down the arc. With a seeded random or zero jitter, a given start and target should yield the same control point as before. For example, a 300 vertical gap gives an x offset of 1100, and a large gap clamps to 1200.